The test database helper sets up a JournalPost with the payable and receivable chart-of-account IDs but no author. The new accounting tests, which post journals, need that posting setup to carry a log-by user like every other test record, so journal rows get a known author.

Today UseJournalPost puts a new ERPSLib.VO.JournalPost on usUserApp.JournalPost. It fills CoAofAccountPayable 30, CoAofPurchaseTax 31, CoAofPurchaseTaxPPH 32, CoAofAccountReceivable 40, CoAofSalesTax 41 and CoAofSalesTaxPPH 42, and leaves LogBy unset. The new AccountingTests call UseJournalPost in their constructor and drive payables through submit, approve and payment. Those steps probably generate journals from this JournalPost, and its LogBy likely feeds the journal's author columns. If it stays empty, the inserts may record a blank user or fail on a required column. I still need to check how BL consumes JournalPost.LogBy.

The simplest fix is to set .LogBy = "TESTER" in the same initializer. That matches the "TESTER" LogBy the payables and receipts in these tests already use, and it keeps a single shared setup rather than patching every call site. A test should confirm that a generated journal records "TESTER" and that its debit and credit totals balance.